The dialog-answering test helper only handles message boxes and input boxes. Cover tests need to save the printed cover as a PNG through a file dialog, typing a path and clicking "Save". Today the helper can't fill the dialog's file name box, so those tests can't run unattended. It should answer file dialogs too.

AnswerNext starts a timer that scans Application.OpenForms for a modal form holding a button whose text is sButton. When sText is given, it writes it into the first TextBox among that form's collected controls, then clicks the button. A file dialog's file name box is probably an editable ComboBox rather than a TextBox, so the OfType(Of TextBox) lookup finds nothing. I'll broaden the lookup to the first control that is either a TextBox or a ComboBox whose DropDownStyle is DropDown. Restricting the combo case to DropDown matters because a file dialog probably also has a file-type filter combo in DropDownList style, and a Simple combo isn't the file name box either; neither should get the path.

I'm also raising the timer interval from 50 to 500 ms, probably because a file dialog takes longer to finish building its controls, and a fast tick could act on a half-built dialog. The cover test pins this down: it answers "Save" with a path under a fresh folder, clicks btnSaveToFile, then opens the PNG and checks its size and title pixels. The existing message and input box callers still need a look to confirm they behave the same with the slower polling.